The monthly detail form loses or mislabels data in several situations. If the user changes the period and validation fails or the save fails or throws, the date picker keeps the new month while the rows still belong to the old one. On a throw, the new period is loaded anyway and the edits are gone. Closing the form after a save that throws also discards edits. The header's start and end dates follow the picker, not the period the data belongs to. Both declare buttons crash when no header exists yet. Edits should be kept, periods consistent, and the user told to save first.

Right now the form keeps two ideas of "the current period": the date picker lblSSSQ, and oldSSSQ, the period the rows in memory actually belong to. The header's cYear and cPeriod are already written from oldSSSQ. But when the header row is filled, SSSQ_Q and SSSQ_Z come from TaxInfo.GetCurrentMonth using lblSSSQ's year and month. If the picker has moved ahead of the data, one header row can carry a year and period for one month and start and end dates for another. I'll pass oldSSSQ's year and month to GetCurrentMonth so all four fields share one source.

The period-change handler is where the picker and the data drift apart. When the user picks a new month and there are unsaved edits, the handler calls CheckValid. If that returns false, it returns before oldSSSQ is updated, and the picker stays on the new month. The same happens when the save reports failure and MessageDialog.Show(1070110) runs. When the save throws, the catch shows the message and then falls through, so the new period loads over the unsaved edits. I want all three paths to do the same thing: set the picker back to oldSSSQ, load nothing, and keep the edits in memory.

Setting lblSSSQ.DateTime from inside its own change handler will probably raise the handler again. The firstLoad flag looks like the existing way to suppress that during initial loading, so I'll set it to true around the reset and back to false afterward, rather than unhooking and rehooking the event. I still need to check that the handler really returns early when firstLoad is true. If it doesn't, the reset would go back through the save prompt. In the catch branch I also have to add a return, because without it the reset would be followed by the load the fix is meant to stop.

FormClosing has the same gap. A failed check or a failed save already cancels the close. In the exception branch, though, the message shows and then it returns without setting e.Cancel, so the form closes and the edits are lost. Setting e.Cancel = true there makes the three failure cases match. The finally block is left as it is.

btnItemExport_ItemClick and btnItemNetApply_ItemClick both go straight to Rows[0] of the header table to read ID, cYear and cPeriod. With no saved header for the month, that throws. I'll check Rows.Count first and, if it is empty, show a "请先保存本月数据！" information box and return. I considered saving automatically at that point. The buttons only show totals and point the user to the combined return, so a plain prompt is less surprising.

Tests should cover these cases. Changing the period with invalid data, with a save that returns false, and with a save that throws should each leave the picker on oldSSSQ, keep the grid's edited values, and show no second save prompt. A header filled while the picker differs from oldSSSQ should get SSSQ_Q and SSSQ_Z for oldSSSQ's month. Closing when the save throws should leave the form open. Clicking either declare button with an empty header table should show the prompt and not throw.